The duplicate-assignment checks for weekend assignments, local public talks and away public talks also run for assignments that are not in the scheduler's assignment list. This probably produces misleading duplicate warnings. Duplicate detection should apply only to assignments that actually belong to the current list.

In the else branch of this validation, the code checks for duplicates in two places. Weekend assignments and local public talks are checked, and the inner check skips away public talks. Away public talks are checked separately, by matching date and type against JWSchedulerDataObject.AssignmentsList. Neither check asks whether the assignment under validation is in that list. So an assignment that is not there, probably one not yet saved or already removed, still gets compared against the list and can be reported as a duplicate, or can produce conflict entries for other assignments.

I will guard both checks so they run only when AssignmentsList contains an entry with the same ID. I add this to each outer condition instead of returning early, because the rest of the branch may still need to run for such assignments. A test should cover two cases. A weekend or away-talk assignment whose ID is absent from the list should yield no duplicate result. The same assignment, once in the list alongside a real clash on the same date, should still be flagged.